The main-window tests leave two user-facing behaviours unchecked. Importing a link list should accept both the old pipe-separated list format and a plain text file with one link per line. Lines that are not valid links should be reported in a single "Link Hiba" message. Column widths that the user sets by hand should still be there after DataGet is closed and reopened. A regression in either area would go unnoticed today, so each needs a test.

Today MainWindowTests covers downloading into an existing file name, but it never drives the import button (Button10) or the column-width settings. Import goes through OpenFileDialog1, a real modal dialog. The harness has no way to answer it, so the test blocks. I'm giving the harness a helper that finds the open form by its title, "Link lista importálása". It walks the form's controls, writes the path into the editable combo box and clicks the Open button. I'll also use a FilterIndex of 3 to pick the plain-text format. The existing message-box helper keeps closing matching boxes indefinitely. I'm giving it a count so it stops once it has closed that many and can't swallow dialogs from later tests. That means updating the callers in DialogTests. AddLinks expects two "Link Hiba" boxes and the bug report expects one.

The import test loads one old-format line and a text file with one good link and one bad line. It then pins the exact rows: status "Szünetel", blanks for the missing fields, "Downloads/" as the default folder. It also checks that exactly one link error appeared. For widths, I set ini entry 66 to "False" and entry 33 to "111". I assert that column 0 opens at 111, then set column 5 to 77 and close the window. After DropMain and a fresh ShowMain, both widths should have come back from the saved settings.